The navigation menu control caches its rendered HTML, but it files that cache under the wrong categories. Output that includes content lands in the Public group, and plain menu output lands in the Visitor group. So when content or navigation data changes, the matching cache clear does not reach these entries, and visitors keep seeing stale menus. The control also works out the page name and device through its own helper rather than the cache layer. The cached menu should sit under the content or navigation category it depends on, whether it was built fresh or read back from disk.

Right now the render path builds a new `PageUtilitiy` from `HttpContext.Current` and reads two things from it. `CurrentPageName` feeds the cache key and the timestamp check on the page file. `RequestDevice` goes into the MD5 key. The result is stored with `CachePage.Set` using `SitePublicEnum.TableType.Public` when `_CN.EnabledContent` is true and `TableType.Visitor` otherwise. That happens in two places: the branch that reloads the HTML from the disk file, and the branch that stores freshly built HTML after the closing `;</script>`.

The table type is the real problem. Public and Visitor say nothing about the data the menu depends on. If invalidation works by table type, which is probably the point of passing it, then a content edit or a navigation edit will not clear these entries. The enum already has `内容` (content) and `栏目` (navigate) members, and those match the two cases exactly. Output with content enabled depends on content, and the rest depends only on navigation data. I'll switch both branches, because the disk reload is meant to mirror a fresh build. If only one branch changed, the same key would be stored under a different type depending on how the control rendered. I'm also rewording the comment above the disk branch so it no longer names Public and Visitor.

For the page name and device, I'll read `CachePage.CurrentPageName` and `CachePage.RequestDevice` and stop building a `PageUtilitiy` each render. That keeps the key inputs in the same layer that owns the cache, so the menu can't compute a page name or device that differs from what the cache layer uses. It also saves an object per render. I still need to confirm that these static members on `CachePage` exist and return the same values `PageUtilitiy` gave for the same request. In particular, the page name must keep its leading slash or path shape so that `Page.Server.MapPath(CachePage.CurrentPageName)` still resolves to the real page file. If they differ, every existing key changes and the disk-file freshness check could point at the wrong file.

I'm not changing how the key is composed. The `TrimStart` on 'm', '/' and '\\', the cut at the first '.', and the concatenation with device, `ClientID` and `DS.NavigateId` all stay the same. Only the source of the page name and device changes, so keys and on-disk file names should line up with what is already cached.

Other places that clear menu caches by table type probably need a look. Anything that used to clear Public or Visitor to refresh menus should now clear the content or navigate type. Entries already stored under the old types will not be reached by the new clears and may linger until they expire or the cache restarts. I should also check whether anything else still builds `PageUtilitiy` only for these two properties.

A test should check three things. For a given request, the cache key matches what it was before, for the same page, device, client id and navigate id. With `EnabledContent` on, both the fresh-build path and the disk-reload path store under the content type, and with it off, both store under the navigate type. Finally, the disk file is reused only when no positive NId is passed, focus-path mode is off, and the file is newer than the page resolved through `CachePage.CurrentPageName`.